The status probe carries its own private copies of two helpers: one runs an external command, the other asks dpkg for an installed package's version. The Linux patch check already has both. The two copies can drift apart in how they handle timeouts, failures and output, which makes the status readings less trustworthy. I want the probe to use the patch check's helpers, so there is one place that decides what a failed or hung command means. I accept that the Tailscale reading then shows "not running" both when the tool is absent and when its daemon is stopped.

Today the probe has its own RunCommand. It returns null if the process can't be started, a pair of (-1, "") if the command is still running after 30 seconds (it kills the command first), and otherwise the exit code with stdout. It sets LC_ALL=C. Its private PackageVersion calls dpkg-query and accepts a version only when the status contains "install ok installed". The Linux patch check has its own PackageVersion and RunCommand. Its RunCommand takes an explicit timeout and returns stdout, or null on timeout or failure, and it kills a hung command along with its children. That is two implementations of the same job, and that duplication is what I'm removing.

I'll make the patch check's two helpers internal rather than private and call them from the probe. I'll delete the probe's copies. A cleaner option would be to move both into a new shared utility class. But the patch check's versions are already the ones I trust, and they already accept a timeout. Widening their access is the smallest change that leaves a single implementation. If a third caller shows up, extracting them can come later.

The one real behaviour change is in the Tailscale probe. The old tuple let me tell "couldn't start" (not installed) apart from "non-zero exit" (not running). The shared helper folds both into null, so I'll map null to "not running" and drop "not installed" from that probe. The comment on the Tailscale property has to say so too, since it currently lists "not installed" as a possible value. The TeamViewer probe keeps its own "not installed" result because it still comes from the package lookup. On Windows it still comes from its own branch. PackagesState maps null to "unknown". Empty trimmed output still means "ok" and anything else means "needs repair", as before. A dpkg --audit that exits non-zero now relies on the shared helper treating that as failure. Its contract says null on failure, but I should confirm that a non-zero exit really yields null and doesn't return whatever stdout there was.

Before I switch over, I need to look inside the patch check's RunCommand and PackageVersion. The old local helper forced LC_ALL=C so dpkg and tailscale output wouldn't be translated. If the shared one doesn't do that, the dpkg-query status match could break under a non-English locale. The patch check's PackageVersion comment describes the same "status|version" format. I still need to confirm it applies the same "install ok installed" test and the same check for an empty version. I'll pass TimeSpan.FromSeconds(30) at both call sites so the 30-second limit stays where it was. After the deletion, the using for Task may be unused, so I'll check the imports.

Edge cases. If Tailscale output fails to parse as JSON, or has no BackendState, the result still falls to "unknown". The Windows path to tailscale.exe under Program Files is unchanged. If that file is missing, the shared helper should give null and therefore "not running". For TeamViewer on Linux, the lookup of teamviewer-host still falls back to teamviewer.

Tests should pin down the mappings. A tailscale command that can't be started or that exits non-zero should give "not running". Valid JSON should return its BackendState, and malformed JSON should give "unknown". For dpkg --audit, empty output should give "ok", non-empty output "needs repair", and a failed command "unknown". A TeamViewer package lookup should find the host package first and fall back to the plain one. A command that hangs past the timeout should come back as the failure value and not block the probe.